The SolidWorks licence analyser and the Creo licence analyser each carry their own copy of the code that starts the FlexNet status tool, collects its output, applies a timeout and kills the tool when it hangs. The copies are almost line for line the same, so any fix to timeout handling or output reading has to be made twice and can easily drift apart. I want one shared way to run a licence tool and read what it prints, used by both analysers, with the same behaviour they have today.

Right now `RunLmStat` in the SolidWorks analyser checks that `_lmUtilExe` is set and exists, otherwise it warns and returns null. It then starts the tool with `lmstat -a -c "<server>"`, redirecting both streams. Standard error is drained only so that a full pipe cannot block the tool, and standard output is appended under a lock. The method waits up to `Context.TimeoutMs`, or `DefaultTimeoutMs` (60000) when that is not positive. On timeout it warns, kills the process, swallowing any error, and returns null. Otherwise it waits again so the redirected output is read to the end, sets `success` from exit code 0, and returns the text. `RunStatusTool` in the Creo analyser does the same with `PfPlStatusExe` and `Server`, and only its log wording differs.

I am moving this body into a static helper in the shared licence namespace. It takes the exe, the full argument string and a timeout in milliseconds, and it keeps the default constant. Each analyser then shrinks to one call, and its own constant and its `System.Diagnostics`, `System.IO`, `System.Text` and `Shared.Extensions` imports can go. I am passing the arguments whole rather than just the server. That keeps the helper useful for other tool invocations, and the argument text stays where it belongs, in each caller. The callers pass `Context?.TimeoutMs ?? 0`, and the helper treats any value of 0 or less as the default. That matches the old check, including a null `Context`.

Some things do change. The warnings lose their tool-specific wording ("lmutil not found" becomes a generic licence-tool message), and they are logged under the helper's logger, not the analyser's. Both projects probably need a reference to the shared assembly, which still needs a look. A test should pin down a few cases. A missing or empty exe gives null with `success` false. A hanging tool gives null after the timeout and the process is killed. A non-zero exit still returns the output, with `success` false. A timeout of 0 or less falls back to 60000 ms.